The error-log view test covers refresh and clear but never checks that the first/last navigation menu items land on the right entry. It also never checks that the back action closes the view. Both paths are used by operators on the pendant, so a regression there would go unnoticed. The test should cover them.

Today the test writes two log entries, refreshes, and asserts two items in the list and that the errors XML file exists on disk. It then clears, writes "third", refreshes and checks the message text box. Nothing exercises mnuGoFirst, mnuGoLast or mnuBack. I want to assert that going to the first entry shows "first" in txtMessageText and going to the last shows "second". That pins down the ordering of entries as well as the selection-to-detail binding. At the end of the test, clicking mnuBack should leave the page's _frmErroLog field null, which is probably how the page tracks that the log view is closed.

I'm extending this existing scenario instead of writing a separate test because the two-entry state is already built here and is the only point where first and last differ. I put the navigation checks right after the first refresh, before the clear. Back goes last, since it tears the view down. Only the test file needs to change, assuming those menu fields already exist under those names, which I should confirm.